In the CrashFeverV2Terrain setup, the tween callback that pulses the black spot sprite stores the tweened value in a local named `val`. That name says nothing about what the value controls. Anyone reading the pingpong fade has to work that out. The name should make plain that the value is the sprite's opacity, with behaviour left exactly as it is.

The black spot instance gets an iTween.ValueTo that runs from 1 to 0.3 over 3 seconds, linear, looping pingPong. Its onupdate lambda casts the incoming object to float, keeps it in `val`, and assigns it as the alpha channel of the tk2dSprite colour (1, 1, 1, val). So the number is only ever used as the sprite's alpha. The name `val` hides that, and a reader has to trace it into the Color constructor to see it. I'm renaming the local to `alpha`, which says what the number means right where it is declared.

This is a local inside a lambda, so nothing else in the file or project can refer to it, and no other code needs to change. The cast, the colour and the tween parameters stay as they are. I could also cache the tk2dSprite lookup instead of calling GetComponent on every update, but that is a separate change and I'm leaving it out here. No test is needed beyond confirming the fade still runs between 1 and 0.3.